The help desk controller still declares itself under the old SynoBex root namespace and imports SynoBex CRM and support namespaces. The host application is organised under EnlaceComercialPro, and its startup now registers the CRM database context and the support services under that root. As things stand, this controller file does not line up with the rest of the build. It needs to sit in the EnlaceComercialPro support-controllers namespace and resolve its dependencies from the EnlaceComercialPro namespaces, so the help desk module compiles and is wired into the host with no behaviour change.

Right now this part of HelpDeskController opens with about twenty SynoBex imports covering Filters, several Modulos.Crm.Servicios namespaces and a long run of Modulos.Soporte.Servicios.HelpDesk sub-namespaces. It then declares SynoBex.Modulos.Soporte.Controllers as a file-scoped namespace. The startup code already lives under EnlaceComercialPro and registers things like ICrmDbContext and the support services by their EnlaceComercialPro names. So this file points at namespaces the host does not use. It can't compile alongside the rest, and the help desk never gets into the build.

The fix is a mechanical move of the root, from SynoBex to EnlaceComercialPro, keeping the same sub-paths. There is one exception I need to handle on purpose. The bare CRM services namespace, SynoBex.Modulos.Crm.Servicios, does not become EnlaceComercialPro.Modulos.Crm.Servicios. It becomes EnlaceComercialPro.Services.Crm, because that is where the shared CRM context, ICrmDbContext, is referenced from in the sibling files. The deeper CRM sub-namespaces keep their Modulos.Crm.Servicios shape: Automatizacion, ClientesLorlerel, Configuracion and Cotizaciones. I could have added type aliases, or a global using that maps the old names. I prefer plain namespace edits, because everything else in the module, including HelpDeskExtrasService, the portal controller and the Cotizador controller, is moving the same way. Shims would just leave two naming schemes to untangle later.

The main edge case is that HelpDeskController is partial. Every part of it has to land in exactly the same namespace, or the compiler sees two unrelated classes with the same name. That would leave fields, DI constructors and actions split between them. The block-scoped part in the other controller file moves to EnlaceComercialPro.Modulos.Soporte.Controllers too, so the parts stay together. I still need to check that no remaining partial is left on SynoBex. Mixing file-scoped and block-scoped declarations across parts is fine, as long as the namespace string matches. I also want to make sure no fully qualified SynoBex.* references remain in method bodies, the way HelpDeskExtrasService carried Modulos.Crm.Servicios.ICrmDbContext and SynoBex.Services.ICompanyContext inline.

Beyond this file, the rest of the support and CRM code needs the same treatment before the module builds: services, models and other controllers. The startup wiring registers only what already compiles, through AgregarSoporte and the single ICrmDbContext line, with AddCrmModule and AddSoporteModule to replace them later. Every type this controller injects should probably appear in that registration list, or activation will fail at request time rather than at build time. Razor views and _ViewImports that reference SynoBex model namespaces probably need a look too, since SoporteViewLocationExpander gets registered and views compile against these types.

For tests, a clean build is the first check. Past that, I want a test that builds the service provider from the startup configuration and resolves HelpDeskController through the controller activator. That pins down that all its constructor dependencies are registered under the new names. A reflection check that every type in the support controllers namespace starts with EnlaceComercialPro, and that no loaded type name contains SynoBex, would catch any partial or service left behind.